In Form231, the default units for the item page (ComboBox1, ComboBox8 and TextBox28, which depend on tarkhname) are set by the same block in two places: new_mat and Process1_Exited. Form62 has the same duplication. These copies can drift apart, so both forms should set these defaults from one place each.

Today Form231's new_mat sets ComboBox1, ComboBox8 and TextBox28 by checking whether tarkhname is "نبيل حداد". That gives "كغ", "شوال" and 0, and otherwise "قطعة" for both boxes and 1. Process1_Exited repeats the same If/Else word for word after unites_in(), so an item typed and saved without pressing New gets the same units. If one copy is edited and the other is not, the two entry paths would give different defaults. I am pulling the block into a single Sub in Form231 that both sites call, and doing the same in Form62, where new_mat and Process1_Exited repeat Form62's own check on acc_code.

I keep the two forms separate and do not build a shared helper. Their conditions and values differ: tarkhname with "شوال" here, acc_code "B10199" with "كيس" there. The call goes in the same spot, right after unites_in(), so any default that unites_in fills is still overridden. TextBox28 is still assigned an integer, as before. A test should check that for both tarkhname cases, New and Process1_Exited leave the same three values.